The image settings form's "save settings" and "Restart live capturing" actions rely on a settings dialog whose calls are cryptic, unclear short names, so nobody can tell what the form asks for or gets back. We want a readable dialog that asks for the settings file and for whether the settings cover every camera of the model or only this camera. It should start from the last file and mode used. Loading should accept only an existing file, and saving should accept any non-empty name. That makes the form maintainable and the two flows clear to users.

Today `_OnSaveSettings` builds the dialog with `DeviceSelectionDialog.dig` and the restart button's handler uses `DeviceSelectionDialog.dif`. Both take `_uniCamX.GetSettingsFilePath()` and `_uniCamX.GetSaveSettingsMode()`. Both then test `afh(this)` against `DialogResult.OK` and pass `aee()` and `dih()` to `SaveSettingsFile` or `LoadSettingsFile`. The names are unclear, and the only clue to their meaning is how they are used: one factory per direction, a modal show, a file name and a save mode.

I am writing the dialog as a small internal form with two factories, `CreateOpenDialog` and `CreateSaveDialog`. They share a private constructor that takes a `forSave` flag. `Execute` wraps `ShowDialog`. `GetFileName` returns the text box, and `GetSaveMode` maps the model radio button to `ALL_FEATURES` and the camera one to `ONLY_SELECTED_FEATURES`. I keep a single class with a flag rather than two classes, because the layout and the returned values are the same in both directions. Only the title, the browse dialog type and the OK rule differ. The form then only needs its calls renamed, and its control flow stays as it is: the wait cursor, the `UniControlException` catch and the message box.

Edge cases: cancelling must leave both flows untouched, which the existing `DialogResult.OK` check already covers. For loading, OK stays disabled unless `File.Exists` holds. For saving, OK needs a name that is not empty after trimming. Any other caller of the old names probably needs the same renaming, so I should search for them. A test should pin down several things: the initial mode matches the passed mode, `GetSaveMode` round-trips both enum values, and the enabled state of OK follows the file rules in each direction.